The Draw method in DominoBar is hard to follow because its local variables are misleadingly named. The block widths are called "density" and "hold", the top of the centered band is called "restCenter" even though it is not a center, and the floor that blocks stand on is called "nearTop". The summary comment also says emphasis changes "hold", which means nothing to a reader. I want these names and the comment to say what the values really are, so future layout and emphasis tweaks are easier and safer. The rendered output must not change at all.

In Draw, emphasis drives several layout values. Two of them are widths. One is the width a block has at rest and is also the offset used for its left position. The other is the width it grows to as `eased` reaches 1, and it also sets the setback for odd slots. These are named `density` and `hold`, which hide their role. `restCenter` is computed as (FullHeight - height) / 2. That is the top edge of the vertically centered band, not its center. `nearTop` adds the band height and subtracts a small inset, so it is really the baseline the blocks sit on: each block's top is baseline minus setback times eased, minus hop, minus blockHeight.

I'm renaming these to `restWidth`, `builtWidth`, `bandTop` and `baseline`. They follow the pattern already used inside the loop, where `restHeight` and `builtHeight` are interpolated by `eased`. With matching names, the width lerp reads the same way as the height lerp. I'm also updating the summary comment to say emphasis changes thickness, height and width. I considered pulling the lerp into a helper or moving these values into fields. That would go beyond a naming fix and could blur whether behavior changed, so I'm keeping this a pure rename.

Every use is inside Draw: the width interpolation, the setback for odd slots, Canvas.SetLeft and Canvas.SetTop. So all references have to be updated together, and nothing outside the method should be affected, though a quick search is worth it in case the old names are mentioned in comments. None of the arithmetic changes, so there are no new edge cases. A test or visual check only needs to confirm that block width, height, left and top are identical before and after for a few emphasis and progress values, including the last slot and odd-index slots, since those take different branches.